Across the configurator sub-controls, the property-changed callbacks reach the view model through RootContainer with an extra FrameworkElement cast that does nothing useful, since RootContainer is already a framework element. This clutters already long one-line expressions. The access should read directly through RootContainer.DataContext, with behaviour unchanged.

Today the Device and IsNonEditable callbacks in DeviceNetworkProperties take the dependency object and cast it to the control. They then cast its RootContainer to FrameworkElement, read DataContext and cast that to DeviceNetworkPropertiesViewModel. RootContainer is the named element from the XAML, so its field is probably typed as a concrete FrameworkElement subclass, such as the TextBlock mentioned for the range indicator. That makes the middle cast redundant. The cast probably also draws analyzer noise.

I'm dropping only the FrameworkElement cast. The view-model cast stays, because DataContext is typed as object, and the existing comments about that cast failing remain accurate. Behaviour doesn't change: null is still forwarded to Model, and IsNonEditable still receives the new bool. The same cleanup applies to the other sub-controls: ConfigurationNode*Properties, the range indicator, ConvertedInitialGapIndicator and EventEditor. The check that matters is a clean compile, which confirms that every RootContainer exposes DataContext directly. The existing binding behaviour should still push values into the view models.